GroupIdentifier overrides Equals so that two instances with the same PayerId and PayeeId compare equal, but its hash code does not follow that equality. Equal keys can then be treated as different keys in a Dictionary or HashSet, so payment groups fail to merge or to be found. Equal identifiers need consistent hash codes.

Today GroupIdentifier.Equals treats two objects as equal when both PayerId and PayeeId match, yet GetHashCode still falls back to the default reference-based hash. The XML comment on Equals even admits that equal keys can end up in different buckets. Any code that uses GroupIdentifier as a dictionary key or set member can therefore create duplicate entries or miss lookups. I'll override GetHashCode using the same two fields Equals compares. Each field's hash is taken as 0 when it is null, which matches how Equals compares nulls with ==. The two values are combined as h1 * 31 + h2 inside unchecked so that overflow cannot throw.

I'm not using HashCode.Combine because the target framework probably doesn't have it, and a hand-rolled combination works everywhere. The comment on Equals also needs to say that the hash now matches. A test should build two separate GroupIdentifier instances with the same ids, including a case with a null id. It should check that their hash codes are equal and that a Dictionary keyed on one instance finds the value through the other.